The multi-line text box for the skins list sits at a fixed vertical position in the form, 140 plus the skins offset. When the layout above it shifts, for example when the bodygroups area moves, the box no longer lines up with the skin label and the "+"/"-" buttons. The box should follow the same layout offsets as the rest of the form so the skins section stays aligned.

Right now the skins section mixes hardcoded numbers with an offset. The "+" and "-" buttons go at 108 plus skinsyoffset. The multi-line textbox skins_textbox goes at 140 plus skinsyoffset and is then sized 200 by 140. Everything in this section already moves with skinsyoffset. The textbox's base of 140, though, is a literal that ignores whatever positions the bodygroups block. That is probably why it drifts when the form above changes. I'll replace that 140 with bodygroups_yoffset, so the Y becomes bodygroups_yoffset plus skinsyoffset.

I reuse the existing variable rather than adding a new constant, because the base is meant to track the bodygroups layout, not be a number of its own. I still need to check where bodygroups_yoffset is assigned. It has to be set before this line runs, or the box lands at skinsyoffset alone. I also need to confirm its value gives the same spacing the old 140 did. The buttons keep their literal 108 base, so they could still disagree with the box if the bodygroups offset changes, and that is worth a look. To test, I'll run the program with the default layout and with a changed bodygroups offset. In both cases the skins textbox should sit just below the "+"/"-" buttons without overlapping them.